When a group is renamed in the renaming modal, the modal closes without telling its caller what the new group looks like. The opener should receive the renamed group when the rename succeeds, so it can update its own display without reloading.

Right now, after a successful server call, GroupRenamingComponent assigns _tmpGroupVM to GroupVM, shows the success toast, and then calls _blazoredModalInstance.CloseAsync() with no argument. Whoever awaits the modal's result therefore gets an empty result and has no idea which name was saved. The component does keep the updated view model, but only internally, so the parent would have to query it again.

I want to close with ModalResult.Ok(_tmpGroupVM). That passes the updated object back through the usual Blazored result channel, and it needs the Blazored.Modal.Services using. Exposing an event callback would also work, but returning the value through the modal result is the idiomatic way. The close stays last so the toast ordering is unchanged. The error branch does not go through this close call. Callers that await the result should probably be checked so they read the returned data. A test should assert that after a successful rename the modal result is not cancelled and its data is the renamed group view model.